The reflection-based insert and update builders in the orders data layer keep each property's value in a local called `obj`. That name says nothing about what it holds, which makes the parameter-building code harder to read. Rename it to something descriptive without changing behaviour.

In both the insert path and the update path, the loop over column names finds the matching PropertyInfo and reads its value with GetValue on myObject. It stores that value in a local named `obj` and passes it to DataServices.CreateOleDbParameter along with the "@" + column name. "obj" is a generic name. When I read the code it does not tell me this is the column's value taken from the object being saved, and it sits right beside myObject, which adds to the confusion. I'm renaming it to propertyValue in both loops. This matches other places getting the same treatment, such as str becoming columnName, tmp becoming fanCode, and val becoming jobId or creditInfoId.

This is a pure rename of a local that lives inside the lambda, so nothing outside the lambda refers to it. The SQL text built in paras and values, the parameter names, and the order in which parameters are added all stay exactly the same. There are no new edge cases: null property values go through the same call as before. The only check that matters is that the project still compiles. Any existing insert and update tests should pass unchanged, showing that the generated SQL and the parameter lists are identical.